The line-stepping routines in the drawing code (DrawLine, DrawBrush, DrawTextureBrush and the private Line and LineToArray helpers) name their per-step increments with cryptic letters. The x increment is called a in most places but w in the overload that already takes an alpha parameter named a, and the y increment is called yy. The doc comment on DrawLine repeats these names. Readers have to work out what each variable means, and the overloads are inconsistent with each other. I want clear, consistent names for these increments in every copy, with no change in what gets drawn.

Every one of these routines runs the same DDA line algorithm. It computes dx and dy from the endpoints and sets steps to the larger of |dx| and |dy|, truncated to an int. It divides each delta by steps to get a per-step increment, writes the start pixel, and then advances x and y by those increments steps times, writing a pixel, a brush circle or a texture stamp after each advance. The algorithm is fine. The problem is the names. The x increment is a, the y increment is yy, and in the Line overload that takes r, g, b and a the x increment is w, because a is already taken there by the alpha channel.

That last case is the real reason to act. The same quantity has two names across near-identical functions, and in one of them a means alpha. Anyone comparing overloads, or copying one into another, can easily confuse "a" the step with "a" the alpha. The doc comment on DrawLine also explains the algorithm in terms of a and yy, so the awkward names are written into the documentation as well.

I will call the two increments xStep and yStep everywhere: DrawLine, DrawBrush, DrawTextureBrush, both Line overloads that take a Color or r/g/b, LineToArray, and the Line overload with alpha. In that overload the rename removes w and leaves a free to mean alpha only. I considered pulling the repeated DDA setup into one shared helper. The copies differ in what they do per point, though: SetPixel with or without the texRect and texture.height flip, FilledCircleToArray, PaintTextureToArray, or a bounds-checked array write. Sharing the code would need a callback or a rewrite of each routine. That is a bigger, riskier change than the naming problem calls for, so I keep the routines separate and only rename.

The doc comment on DrawLine has to change with the code. Its worked example with dx = 6 and dy = 3 gives steps = 6 and increments of 1 and 0.5, and those should now be stated as xStep and yStep. The comment also says that when both endpoints match, steps is 0, the loop is skipped and only the start pixel is written. A rename does not change that, so that part of the comment stays as it is. In that case the divisions by steps still run on floats, but the results are never added to x or y because the loop does not run.

Nothing outside these functions should be affected. The increments are locals, and no parameter or public signature changes. The a parameter of the alpha overload keeps its name and still feeds new Color(r,g,b,a). I need to make sure no declaration or use of the old names is left behind in any copy, especially where a was declared both as a local step and, in the alpha overload, as a parameter. A missed spot would either fail to compile or, worse, quietly refer to the wrong variable.

A test should confirm that output is unchanged. Drawing from (0,0) to (6,3) on a texture should set exactly the same pixels as before. A line with equal endpoints should set only the start pixel. The alpha overload of Line should still write the given alpha value, which checks that the rename did not link the x increment to the alpha parameter.